The surface loads (the member surface load, the free surface load and the surface temperature load) are not recognised as loads of a load case. Code that works with loads generally therefore misses them, e.g. handling every action that belongs to a load case. They should count as loads like any other, so that load-wide handling covers surface actions too.

Today StructuralSurfaceAction, StructuralSurfaceActionFree and StructuralSurfaceActionThermal derive only from StructuralAnalysisObjectBase, though each carries a StructuralLoadCase. Nothing in their type says they are loads, so code that wants "all loads" would have to list these classes by name or filter on the presence of a LoadCase property. Both are brittle. A new marker interface in the Interfaces namespace, ILoadAnalysisObject extending IAnalysisObject, names the concept. The three classes implement it, which adds no members. The import for ModelExchanger.AnalysisDataModel.Interfaces goes at the top of this file.

The interface is empty on purpose. I could put LoadCase on it, but I'd rather not widen the contract before checking that every load type has that property with the same type and setter. Other load classes, such as point and line actions, probably need the same marker, and I still have to check them so the set stays consistent. A test should assert that each of the three surface action types is assignable to ILoadAnalysisObject, and that a model's load collection obtained through the interface includes them.